The FILEminimizer attachment-handler tests open the program's windows on whatever X display the test process inherits, and then send keystrokes to them with xdotool. On a developer's desktop, or a shared CI display, another window can take focus or catch the keys. The tests then become flaky, or they type into the user's own applications. The tests should run the program and the xdotool calls on an isolated X display that only the test owns. That display should be started for each test and torn down afterwards, so that key input reliably reaches the FILEminimizer window.

Today AttachmentHandlerTests starts FILEminimizer.exe with an environment that sets only TMPDIR and XDG_RUNTIME_DIR. DISPLAY therefore comes from the test runner's own environment, and the same goes for the xdotool calls. Window searches for windows by name, and the answering code then runs "windowfocus --sync … key …" on the form it found. Both act on the ambient display. Anything else open there can steal focus between the windowfocus and the key events. A search by name can also match an unrelated window whose title happens to fit. That explains flakiness, and it also means the test can type into someone's editor.

The fix is to give each test instance its own Xvfb server. In the constructor, next to the existing setup of the temp and optimizer folders, I pick a free display number. I start at 200 to stay clear of the low numbers a real session uses, and I step up while /tmp/.X{n}-lock exists. Then I launch Xvfb on ":n" with -nolisten tcp through Run.Start, using the test dir as working directory. Xvfb isn't ready the moment it starts, so I poll for the socket /tmp/.X11-unix/X{n}. That is up to 50 times with a 100 ms sleep, about five seconds. If the socket never appears the loop just gives up, and later xdotool calls will fail and the test will time out. That is acceptable as a failure signal. There is a race if two test classes pick the same free number at once. Xvfb would then fail on the lock, and the starting number plus the lock check keeps that rare enough for now.

Then DISPLAY has to be set on both sides. The program's environment dictionary gets ["DISPLAY"] = display. For xdotool, I add a small X property that returns a dictionary holding just DISPLAY, and I pass it to Run.Program in both Window and the key-sending call. This probably relies on Run.Program taking an optional environment argument after the out parameter. I still need to check that overload exists in Run and that it merges the dictionary over the inherited environment rather than replacing it. Run.Start already takes an env dictionary, so the pattern fits.

In Dispose the server has to go before the config directory is restored. I kill it by pid through Run.Program("kill", …), then WaitForExit and Dispose the process handle. Waiting matters: Xvfb removes its lock and socket on exit, and that frees the number for the next test. I use the external kill rather than Process.Kill. The external kill sends SIGTERM, so Xvfb shuts down cleanly instead of leaving stale lock files. The class comment should say that windows open on a display of the test's own.

The existing tests already pin the behaviour down. The key-driven answers to the FILEminimizer window should now pass every time, even while another window on the desktop has focus. I should also check that no /tmp/.X{n}-lock lingers after a run, and that with DISPLAY unset in the runner the tests still work. That second case is the clearest proof that nothing leaks from the outer display.